The driver selection form misbehaves in three ways. In multi-select mode, a preselection meaning "all drivers" (a dictionary holding only key -1) updates the group menu and sends the change notification, but leaves every row unticked, so the grid disagrees with what was requested. When the form is opened for settings group 3, the driver list is loaded the same way as for an ordinary group, unlike group 2, which gets its own load option. Refreshing the group menu can also throw when a group has no matching menu item. All three should work without errors.

In multi-select mode, SetSelected treats a dictionary holding only key -1 as "select all" and calls B_All_Click(null, null). B_All_Click, however, ticks the "select" cell of each row only when sender is not null. The null-sender path exists for the grid's CheckAll event, where the rows are already ticked, so only the group menu and the notification run. SetSelected reuses that path too, as the comment on B_All_Click records, and the rows stay unticked. The fix is to call B_All_Click with B_All as sender and EventArgs.Empty, the same as a real button click. I'd rather do that than add a flag or duplicate the row loop in SetSelected. The null path then means one thing, coming from CheckAll, and I'll change both comments to say so. The notification ran on the old path too, so callers get no new event, only ticked rows.

Reload builds CommonObjects.Drivers with a flags value. It always includes 2, adds 1 for multi-select and 4 for settings group 2. Group 3 gets no bit of its own, so I add 8 when m_iSettingsGroup == 3. The Drivers constructor still needs a look to confirm it handles 8 the way group 3 expects. The other bits stay as they are.

The group-menu refresh casts m_GroupMenu.Items[key] straight to ToolStripMenuItem and sets Checked on it. If no item has that key, the lookup probably gives null and setting Checked throws. If the item is some other ToolStrip type, the cast throws. Using "as" and skipping null results ignores keys that have no checkable item, which is the right outcome for a refresh.

Tests should check three things. Opening the form in multi-select mode with only key -1 preselected ticks every row and still updates the group menu, and that state survives Reload. A real CheckAll event (null sender) still doesn't touch the rows a second time. Group 3 passes flag 8, group 2 still passes 4 without 8, and a Checked entry with no matching menu item no longer throws.